The tutorial battle code still casts every result of Unity's generic Instantiate back to GameObject, using the old "as GameObject" pattern in each coroutine that spawns an AI card or the sniper skill. With a GameObject argument, Instantiate already returns a GameObject, so these casts add noise and suggest the result might be something else. The same pattern shows up across the project. I want these spawn sites tidied so they read plainly, and behaviour must stay exactly the same. Card placement, field colouring and sounds in the tutorial must not change.

In Tutorial_BattleManager, several coroutines share a shape. Each clears tapAllowed where that applies, waits two or three seconds, plays a placement sound and instantiates a prefab from Tutorial_FieldController.fieldController. The prefab is AiTutorialBattleCard, AiLongRangeBattleCard or SniperSkill. The coroutine then colours a tutorial field and moves the new object onto a field's position. Every Instantiate call ends with "as GameObject", even though the result is assigned to a GameObject local.

Nothing here is broken. These prefab references are probably declared as GameObject fields on the field controller, and that should be confirmed. If they are, the generic Instantiate overload returns a GameObject, and the "as" cast is a no-op. It also hides intent, because an "as" cast returns null on a type mismatch where a direct assignment would fail at compile time. Dropping the cast makes any future type change to those fields show up as a compile error, not as a null card that surfaces later as a NullReferenceException on card.transform. That is the main reason to remove it. Swapping the "as" for a hard (GameObject) cast would only move the noise around.

The change is mechanical. Each spawn keeps the same prefab, the zero vector position and Quaternion.identity, and only the trailing cast goes. The odd spot is the coroutine that colours field 4 but places the card on field 6. Its comment says so, and I leave that logic alone, because this cleanup is not about tutorial behaviour. The snipserSkillImage misspelling also stays, since renaming a field could touch other code and serialization. The same goes for the mixed tab and space indentation around the long-range card spawn.

The same cleanup applies across the project. In Tutorial_FieldController, Tutorial_CardSkill, testScript, Shop_ItemInfo, StartSceneManager, ShockwaveController and Shop_InfoController, the "as GameObject" and "(GameObject)" casts around Instantiate go too. Where a local name is unclear I take the chance to rename it: e becomes battleCard, expiredItem becomes matchedTargetID, randCant becomes pointCount and targetpooup becomes targetPopup. Shop_InfoController compares tutorialFlag against the literal 5, and I replace that with the named Tutorial.ShopTutorial value, which needs to equal 5. For every Shop and StartScene site I still need to check that the prefab fields are typed GameObject. If any is a plain Object, the generic overload returns Object and assigning it to GameObject will not compile. That error is the safe way to learn it, and the fix there would be to retype the field.

There is little to test beyond a compile and a run through the tutorial. A play-mode check should pin down the visible results. After the AI card coroutines run, the spawned card sits at the target field's position and the expected field carries clientColor, including field 4 in the field-6 coroutine. The sniper skill appears on listOfEnemySkillFields[0] and its Image is found.